Call sites across the UI code are cluttered with casts that no longer serve a purpose. Lookups into the data-system manager cast the `DataSysID` enum to `int` before passing it, and prefab clones are cast to `GameObject` even though `Instantiate` already returns the same type as its argument. The noise makes these lines hard to read and hides which ID is meant. The adventure sweep result code should use the plain enum and the typed clone, matching the same cleanup elsewhere, with no change in behaviour.

In the sweep result code, three places clone a prefab with `(GameObject)Instantiate(...gameObject)`. These are `SweepRoundItem` in the mockup and real-reward loops and `RewardItem` in the bonus loop. The random-event check at the end fetches `DataSysRandomEvent` through `GetDataSys((int)...DataSysID.DS_RANDOM_EVENT)`. Passing `.gameObject` (a `GameObject`) to `Instantiate` probably picks the generic overload, which already returns `GameObject`, so that cast does nothing. The other files I'm touching in the same sweep drop the `(int)` on `GetDataSys` and on `ChangeToState`. That probably means those methods now accept the enum type directly, either through a new overload or a changed signature. I still need to check that this holds in the project, because dropping `(int)` only compiles if an enum-typed parameter exists.

I keep the `as DataSysRandomEvent` downcast, since `GetDataSys` presumably still returns a base type. I also leave the later `CheckHightlightEvent()` call and the `BuildingState` check alone. I'm not adding a null check after the `as`. A missing system would still throw on the next line, just as it does now, and changing that is outside this cleanup.

The main risk is overload resolution. If both an `int` and an enum overload exist, the call must bind to the one that does the same lookup, and the enum's underlying values must match the old integer keys. No runtime logic changes. A useful test would fetch `DS_RANDOM_EVENT` through the enum path and confirm it returns the same `DataSysRandomEvent` instance the integer path did. Otherwise a build plus a sweep-result smoke run, with rounds and bonus rewards laid out and the random-event highlight firing, should be enough.